The blacksmith, mystic blacksmith, Huyền Tinh and codex journeys (J25 to J28) have little or no end-to-end coverage. The codex has only a test that opens it and switches tabs. Forging and breaking down platinum equipment, forging Hoàng Kim pieces, creating, socketing and upgrading Huyền Tinh, and filtering the codex are untested. So are the server's refusals and failures. The tests should drive each journey as a player would, from login. They should check the labels, button states and inventory the player ends up with, including what happens when the server refuses or the forge fails.

The test class already logs in through EnterHome and opens menus with HomeMenuController.TryEnableMenu. The only codex test opens the codex and switches tabs. Nothing exercises the platinum tabs, the mystic blacksmith or Huyền Tinh. The default account probably lacks the items these screens need, so I first need the right inventory.

I don't want to touch the shared server data, so each blacksmith and Huyền Tinh test works on its own copy from Harness.CopyData and deletes it in a finally block. SmithData edits the copy's user/info.json by anchoring on the it_5004 Hoàng Kim shard entry. It inserts two level-80 Hoàng Kim pieces, Bạch Kim Thạch, Bí Phổ and Thần Bí Khoáng Thạch, and raises the shards to 15. A plain string Replace silently does nothing if the anchor changes, so I assert the anchor is present before replacing. HuyenTinhData builds on SmithData. It lifts the player to level 40 and tower 20 and raises Huyền Tinh to 5, again by replacing exact fragments of the file. The server answers for the rewritten items presumably need a look so that the ids they return (it_16403, it_16503, it_16601, it_16602) match.

Selecting equipment goes through the item selection popup every time. A PickFirst helper taps row 000 through PopupSelectItemController.OnClickItemInventory, confirms with OnClickBtnSelect and waits a frame. That matches what the player does better than setting a selected item directly. Before most picks I assert which item sits in the first row, so those picks cannot pass by picking the wrong piece.

For the refusal and failure branches I copy a fail variant of the answer over the normal file before the harness starts. These are thoren/phangiai.fail.json, mystic/forge.fail.json, huyentinh/create.fail.json and huyentinh/upgrade.fail.json. These files must exist in the server data, so I have to check them and add them where they are missing, with the messages the tests expect. Doing it by file swap keeps the tests honest about the network path rather than stubbing the controllers.

The edge cases worth pinning are these. The forge and break-down buttons stay disabled until something is chosen. A refused break-down keeps the equipment and the Bạch Kim Thạch. A mystic piece short of material never reaches /mystic/forge and leaves the shards at 15. A failed mystic forge still spends its materials and disables that row's button. Choosing a stone before equipment shows MES_HT_SELECTITEMFIRST and leaves BtnKhamNam disabled. A failed Huyền Tinh upgrade costs one gem and removes it_16301. On success I check the reward or equipment-info labels, the removed and added item ids, and the remaining quantities. Those include 10 shards after the platinum forge and 12 after the break-down, and the socketed item's stats line and socketAvailable.

The new codex test covers the filter. The item tab starts on Thiền Trượng with 7 active rows. Picking the first filter button changes the filter label to Vũ khí, closes popFilter and leaves 3 rows. Tapping row 001 shows Phục Ma Hoàng Kim Trượng. onBtnTabClick 2 shows the skill tab with the first class skill's name. Counting active rows through the scroll's listItemInScroll reads what the player sees instead of the underlying list. It needs no data copy because it changes nothing.